Today the stored-procedure wrappers in the TalreNia context, uspGetTarea among them, return result classes generated in TalreNia itself, such as uspGetTarea_Result. Consumers that work with the shared result types in the PeldeZa namespace must therefore convert or duplicate them. The wrappers should return the PeldeZa result types directly. Procedure names, parameters and call behaviour must stay unchanged.

Right now uspGetTarea builds nine ObjectParameters. A null argument becomes a typed parameter with no value, so the procedure always receives all nine. The method then calls ExecuteFunction<uspGetTarea_Result> on the "uspGetTarea" import. The element type is the only thing tying callers to the local generated class. I want callers to get PeldeZa.ENTGetTarea_Result, so I change the return type in the signature and the generic argument of ExecuteFunction. The import name and the parameter names and types stay exactly as they are, because the comment warns that renaming a parameter string breaks binding. I use the namespace-qualified name inline rather than a using directive. That avoids ambiguity with any leftover local result classes and keeps the change to two spots per method.

The same swap has to go through every wrapper: uspGetAlumnoHistorial, uspGetAlumnoIncidencia, the horario methods and the rest. It has to be consistent. The main risk is materialization. ExecuteFunction maps columns to properties by name, so each ENT class probably needs matching property names and compatible nullable types for every column the procedure returns. I still need to check that against the procedure outputs. Callers that declared uspGetTarea_Result variables also need updating. A test should run uspGetTarea with some null filters against a database and assert that the rows materialize into ENTGetTarea_Result with the fields populated.